The shared enums in the Desktop service layer use inconsistent, hard-to-read names. ModificationType mixes verbs and past participles (New, Update, Delete) with an odd snake-case member, item_Qty_added_removed. MapperType mixes casings and names unrelated to what gets mapped (Mapper1, orderDiscountMapper, MeasurementPizza, Toppings). Services that track order-item changes or resolve mappers should use consistent, descriptive names, so readers can tell what each state means and which mapper is picked. The rename must keep behaviour identical: the same order-item states get stored and the same mappers get resolved. Unused usings should go as well.

In the order-item service, ModificationType drives the update flow. UpdateOrderInsertNewItems filters the incoming OrderItem list for ModificationType.New, builds entities with GetItemEntity and stamps them as Update before adding them. The existing-item path also stamps Update. UpdateOrderUpdateQuantityExistingItems filters on and stamps item_Qty_added_removed. The delete path filters on Delete and writes Delete back with QuantityOld set to 0. GetOrderItemsDiscount resolves its mapper with MapperType.Mapper1, a name that says nothing about what it maps.

The problem is naming, not logic. The enum members read as a mix of imperative verbs and one snake-case phrase. Since they describe what happened to an item, past participles fit better: Inserted, Updated, QuantityModified, Deleted. MapperType members should say what they map, and in this file that is OrderItemDiscountMapper. Other services are being renamed in the same pass: OrderDiscountMapper, OrderLockDetailsMapper, PizzaSizeMapper, PizzaToppingsSizeMapper and MeasurementTypeScaleMapper.

I could add the new names as aliases beside the old ones, or mark the old ones obsolete. I would rather rename outright. Aliases with equal integer values make the enum harder to read and invite mixed usage. These enums are internal to the solution, so the compiler finds every call site. What I must not change is the integer value behind each member. The code casts these values to int and stores them in OrderItemEntity.ModificationType, so renumbering would corrupt what gets persisted. Probably the enum declarations should keep their order or explicit values; I still need to check that in the enum file.

There is one subtle point. New-item insertion filters on the "new" state but stamps the saved entity as Updated, not Inserted. That is existing behaviour, and this change is a rename only, so I keep the mapping New→Inserted for the filter and Update→Updated for the stamp. Whether that stamp is intended is a separate question worth raising, not something to fold into this change.

Other places need the same renames. The order-item tax service calls UpdateOrderGetItemsByModificationType with the "new" member. OrderService resolves the discount and lock mappers. The pizza and measurement-scale services resolve size mappers. dtoMapperResolver's registration presumably switches on MapperType, so it must be renamed consistently. Otherwise a resolver could fall through to a default and return the wrong mapper silently, even though everything compiles. I also need to drop the now-unused Domain.Common.Exceptions using here and check any client code that sends modificationType over the wire. If it serialises enums as strings rather than numbers, the rename would break it, so that still needs a look.

For tests, the key point is that the stored numbers do not move. I would check that each renamed ModificationType member casts to the same int as before. Then I would run each update path (insert, update existing, quantity change, delete) and assert that the persisted ModificationType and QuantityOld match what they were. For mappers, a test should resolve each renamed MapperType through dtoMapperResolver and confirm it returns the same mapper type as before. GetOrderItemsDiscount should still return the order's item discounts.